On a machine where no network setting has been saved yet, the settings dialog shows the online link as ticked, but the update programs and the 016 check read "not set" and do not treat the suite as online. They should all agree that it is online, both before and after the user presses OK.

Today `NetworkSettings.Load` sets `IsOnline` to null unless the "IsOnlineModuleExec" value exists under the user's registry key. The `NetworkSettingRegistry` constructor defaults `IsUpdateAutoMode` to true but never sets `IsOnlineModuleExec`, so that field stays false. Meanwhile the dialog shows the online link as ticked. The two defaults disagree. Rather than adding a special case for "unsaved" in each caller, I am making the registry constructor default `IsOnlineModuleExec` to true. Load can then pass `registry.IsOnlineModuleExec` through directly, which lets me drop the direct registry probe and the `Microsoft.Win32` using.

`IsOnline` stays `bool?`, so I am only updating its doc comment. Callers that check for null probably need a look.

The test should start with nothing saved and assert three things: `Load().IsOnline` is true, the view model reports `IsOnlineModuleExec` as true, and after `OKCommand` runs, `Load().IsOnline` is still true. That last check makes sure the saved value does not flip the default.